When the query builder splits terms into batched SELECT statements, the trailing partial batch is finished in one place but added to the query list by a separate shared check further down. The single-term branch relies on that check too. Each branch should add its own finished statement. The output should stay the same: a bare "SELECT " must never be emitted, and no real batch may be lost.

In the batched branch, the trailing builder is finished only when it differs from "SELECT ". That means trimming the last two characters and appending the FROM clause. In the other branch, the single Y-by-X term has its trailing comma trimmed and the FROM clause appended. Neither branch adds anything to query itself. Both rely on a later check that adds sQueryMacro only when its length is non-zero and it is not "SELECT ". The outcome is correct, but it repeats the batched branch's guard at a distance. Someone editing either branch could easily drop a batch or add an empty one.

I will move query.Add into each branch, right after the FROM clause is appended, and remove the shared check. The batched guard already covers the case where the count divides evenly and the builder was just reset to "SELECT ". In the single-term branch the builder always ends with a FROM clause, so it can never be bare "SELECT ". I will also update the comment. Tests should check that counts which divide evenly and counts which leave a remainder give exactly the right number of statements. They should also check that the single-term path still gives one statement and that no statement equals "SELECT ".